Searching cases currently deletes any matched case that has no consultations yet. A read-only search should never destroy data. Such cases should still be left out of the search results, but they must stay stored, so later lookups by patient still return them.

Right now, while building the result list, the loop checks each matched case through ConsultationRepository.GetByCaseId. A case with consultations becomes a CaseModel. A case with none is queued with CaseRepository.Delete, and one _unitOfWork.Commit after the loop saves all those deletions before any institution or doctor names are looked up. That makes a search destructive. A case created moments ago, before its first consultation exists, is lost just because someone searched.

I will keep the filter so empty cases still stay out of the list. I will drop the else branch, and with it the Commit, since the loop no longer has anything to save. The name lookups after it only read, so they should not need that commit, though I still want to confirm that. The existing test asserts the deletion, so it has to flip. After the search, GetCaseByPatientId should return both caseId and emptyId, while the search result still shows only the case with consultations.